The generated RPC serializer code no longer builds against the protobuf-net runtime the project references. The partial `RPCSerializer` classes name a wire-type member that this library version does not have. The `Serialize`/`Deserialize` overrides also declare an access modifier that does not match the base `TypeModel`. Until this is fixed the client cannot compile, and no RPC message can be sent or received. The serializers should build against the referenced protobuf-net again. The bytes they put on the wire must stay exactly as they are now, so existing servers and clients keep working.

Every int field in these serializers follows one pattern. It skips the value when it is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `ProtoWriter.WriteInt32`. This holds for the stat fields 1 to 10 (hitrate through arm), for the fields from productspeed to ammonum in the second message, and for msgtype. The other partial files of `RPCSerializer` use the same call in their own forms, written either `ProtoBuf.WireType.Varint` or `global::ProtoBuf.WireType.Varint`. I expect the compile errors to point at these references. The enum in the protobuf-net build we ship probably spells this member `Variant`, not `Varint`, so every one of these headers fails to resolve.

The fix is to use the name the library actually exposes, `WireType.Variant`. I will not add an alias or shim, and I will not change the library reference. Upgrading protobuf-net to a version that has `Varint` would pull in other API changes across the rest of the runtime, which is a much larger step than a rename. I expect `Variant` in this version to be the same wire type 0 that the comments rely on. They say the header for field 1 is the single byte (1 << 3) | 0 = 8, and that field 15 gives 120. If that holds, the output bytes do not change at all. I should still confirm the enum value in the referenced assembly rather than assume it.

The second problem is in the file that holds the keyed dispatch. `Serialize(int key, object value, ProtoWriter dest)` and `Deserialize(int key, object value, ProtoReader source)` are declared `protected internal override`. When the base member is `protected internal` but lives in another assembly, the override has to be declared just `protected`. The compiler probably rejects the current modifier for that reason. I will change both to `protected override`. The switch bodies stay as they are. Case n still pairs with `knownTypes[n]`, an unknown key in `Serialize` still writes nothing, and an unknown key in `Deserialize` still returns null.

Several behaviours must come through unchanged, and the comments describe them. Zero ints are not written, so a reader sees the default. A negative int written through `WriteInt32` takes ten bytes, because it is sign-extended. Floats go as Fixed32, and only an exact 0 is skipped. Since -0.0F compares equal to 0.0F, it is skipped too, and the receiver sees 0. Strings that are null or "" are both omitted. Extension data is written last, after the known fields. None of this logic changes, only the enum member name on the header calls. I must not touch the field numbers or the order of the writes.

I need to cover every partial file of `RPCSerializer`, not just this one. A single leftover `Varint` anywhere keeps the build broken, so I will search the whole project for the old name. That includes the fully qualified forms, and probably any deserialize paths that compare wire types as well.

The tests should fix the wire bytes. Serializing a message with hitrate = 1 should produce the bytes 8, 1. A message with ammonum set should start field 15 with the header byte 120. A value of -1 in any int field should take ten payload bytes. An all-zero message should produce no known-field bytes. A round trip through `Deserialize` should give back equal objects, and an unknown key should still return null. Ideally, bytes captured before the change should match what the rebuilt serializer emits byte for byte.